On the admin video pages, deleting one language version of a video removes it from the shared cached list and shows "Xóa Thành Công" even when nothing was deleted. That happens when no video or language is selected, or when the controller reports that the delete failed. The grid then hides a video that still exists until the cache is rebuilt. Separately, each time the pages write the list back to the cache, its expiry is lost, so the stale list can stay forever. A delete that did not happen should leave the list and the page unchanged, and the cached list should keep expiring.

In the cmd_delete branch, the page calls DeleteLanguage(iLanguageCode) and then always removes item from lList, writes the list back, reloads and shows the success message. DeleteLanguage is void. It returns silently when iLanguageCode <= 0 or _id is not above 0, and it ignores the result of _videoController.Delete. The caller has no way to tell a real delete from a no-op or a failure. The write-back uses the indexer, _cache["Video"] = lList. On an ObjectCache that replaces the entry without the expiry it was given. The existing comment in Delete() already says so. The same write happens after a successful Update and in the bulk Delete() path.

My fix is to make DeleteLanguage return bool. It returns false for the no-selection cases and otherwise passes through the controller's result. The caller then returns early before touching the list when the result is false. I prefer this to catching an exception or re-reading the list from the controller after every delete, because the controller already reports success and the cached list stays the only source the grid reads. I replace every indexer write with _cache.Set using an absolute expiry of 27 hours from now, and I update the Delete() comment to match. The sibling video pages share the same pattern and need the same edits. One of them also keeps _id and iLanguageCode in static fields shared across users. Backing those with Session gives each moderator their own selection.

On an early return, _id is not reset and no message is shown. I think that is acceptable because nothing changed. Tests should check that a delete with nothing selected leaves the cached list intact. They should also check that two moderators who each open a different video each approve only their own.